The model's enumerations now use consistent PascalCase member names: sheet visibility, floating-object placement, chart types, dependency item types and small-multiple report states. The web worksheet model still refers to the old lowercase and legacy member names, so it no longer compiles against them. Update it to the current names without changing behaviour. Reading and writing a sheet's visibility must map exactly as before, with anything unrecognised still written as visible. Row and column insertion must keep moving and resizing floating objects exactly as it does today.

The Visible property in this web model maps between the worksheet's SheetVisibility and the model's Visibility enum through two switches. The getter turns Hidden, VeryHidden and Visible into the lowercase members hidden, veryHidden and visible, and falls back to visible by default. The setter does the reverse, and its default branch writes SheetVisibility.Visible for any unknown value. The row and column insertion routines switch on FloatingObjectPlacement. The Free case shifts an object's Left or Top by Size, clamped at zero, when it lies inside the affected band. NoMoveNoSize does nothing. Every object then gets UpdateBoundingRectangle. Those members have been renamed, so this file no longer builds.

The fix is a straight rename inside the existing switches: Hidden, VeryHidden and Visible for visibility, NotPlacedInExcel in place of Free, and FreeFloating in place of NoMoveNoSize. I keep each switch's structure and its default fall-through, so behaviour stays the same. I should confirm in the placement enum that NotPlacedInExcel is truly the old Free, that FreeFloating is the old NoMoveNoSize, and that nothing was reordered. Otherwise objects would quietly take the wrong branch. I could have replaced the switches with casts or a lookup table, but explicit cases keep the defaulting clear. A cast would also break if the two visibility enums are ordered differently.

The model's worksheet visibility enum also gains a new member, VisibleNonPrint. If this file's Visibility is that same enum, or gets mapped to it, the new value falls into the default branch and becomes SheetVisibility.Visible, which matches the comment. Other callers must move to the new names as well: the Excel controller, the analytics renderer, the WPF chart menu, and probably more. Tests should pin the round trip of each visibility value, the default for an unknown value, and the Left/Top shifts for both placements.